The repeated-field members across our message classes carry type hints on their ProtoMember attributes, such as "Garrevex.long", "Garrevex.int", "Garrevex.string" and "Garrevex.WELTATROMailAttachment". There is no Garrevex.long or Garrevex.int type, so these hints are wrong. The field's own List<T> already says what the element type is, so the hints add nothing. They mislead readers and may get in the way of the serializer. I want every repeated field described only by its tag and its existing options, with the wire format unchanged.

Right now every List<T> member in these message classes, like MailGuid, MailAttachments, Reasons, SelfModelId, SelfName, PvpTopPlayers and RewardItemId, has a ProtoMember attribute with a TypeName string. The string is the element type with "Garrevex." in front of it. For user types like WELTATROMailAttachment or WELTATROPvpTopPlayer that gives a name that could be real. For primitives it gives names like Garrevex.long, Garrevex.int and Garrevex.string, which are not real types in our namespace. Anything that trusts the string is being pointed at a type that does not exist.

The element type already comes from the field declaration itself, List<long>, List<int> and so on, so the hint is redundant at best. At worst it is misleading or gets in the way. My guess is that whatever tool wrote these attributes was mechanical and did not care whether the name was valid. I do not want to depend on how a given protobuf-net build treats this attribute property. The cleanest fix is to drop the hint everywhere and leave only the tag number.

One option is to correct the strings, for example to System.Int64 or to the fully qualified contract names. I am not doing that. It keeps a second copy of information the declaration already has. That copy can drift the next time someone changes a field's type, and it does not help the serializer pick an encoding. Removing it means there is one place that says what the element type is.

The change has to stay narrow. Tag numbers must not move, because the doc comments already stress that the tags are the wire identity shared with the server. The field names, the list initializers and the other attribute arguments all stay as they are. That includes IsRequired = false on the sell and level-up requests, the global::ProtoBuf.ProtoMember spelling and the (Int32)1 cast. The comments about empty lists and appending on deserialize still hold, since none of that behaviour depends on the type hint.

The same pattern shows up in many message files, not just this one: mail, PvP, equipment, hun-jiang, emotion and card messages, among others. I will sweep the whole project for "TypeName =" on ProtoMember and remove each one in the same way, so that none is left behind. I also need to check whether anything reads TypeName through reflection, such as a schema exporter or a custom registration step. If something does, it needs adjusting too.

For tests, I want round-trip serialization of a sample of these messages to produce the same bytes as before. That should cover at least one primitive list (MailGuid, RewardItemId), one string list (SelfName) and one message list (MailAttachments, PvpTopPlayers). The tests should confirm that an empty list still writes no entries and reads back as an empty, non-null list. They should confirm that two independent lists, like RewardItemId and RewardItemCount, decode with their own lengths. Bytes captured from the current code and decoded by the updated classes should also give equal contents, which shows the peer sees no difference.